On the base form, the button bar (Buscar, Guardar, Eliminar and the rest) is docked at the bottom as a loose control next to the toolbar dock areas. The empty bottom dock area keeps whatever height each screen's Designer gave it, so layout differs between screens. The bar should sit inside the bottom dock area, and that area should be exactly as tall as the bar on every screen.

Right now frm_Base builds barra as a ToolStrip with DockStyle.Bottom and adds it straight to the form's Controls. That happens after _frm_Base_Toolbars_Dock_Area_Bottom is added and before stb_mensages. So the bottom dock area and the bar both take space at the bottom of the form. The dock area's height comes from each derived screen's Designer, so it can leave a gap or squeeze the bar. I want the bar to live inside the bottom dock area instead. I add barra to _frm_Base_Toolbars_Dock_Area_Bottom.Controls and dock it Top within that area, so it fills from the top edge. Then I make the area as tall as the bar. I do the sizing in a Load handler in the constructor, not in the construction code, because a derived screen's Designer runs after the base setup and may overwrite the height. By Load, any Designer height has been applied, and the bar's own height is known.

Moving the bar changes its parent, so anything that looks it up with forma.Controls["barra"] stops finding it. The test helpers (Clic, Habilitados, and the Eliminar check in the Opciones test) need a lookup that searches nested controls, Usuario.Control<ToolStrip>. Other code that reaches barra through the form's direct children probably needs the same look. Tests should pin down that the buttons are still found and that their Enabled states are unchanged.